The hero advance (进阶) screen does nothing. Pressing the advance button sends no request, so the hero never advances, no advance effects play, and the success screen never opens. When it is opened directly, it shows only the "before" column of stats. Advancing should send the request and then play the advance effects and show the hero models. It should open the success screen comparing the old and new level cap, HP, attack and both defenses, and show or hide the talent-unlock mark. If the server refuses, for example for an unknown hero, its error message should be shown instead. This is a core progression step that players cannot complete today.

Right now HeroAdvanceUI is a shell. OnLoad and OnRelease are empty, SetHeroAdvanceUIData ignores its arguments, and ButtonOnClick_Jingjie and ResponseAdvanceHeroData have no bodies. HeroModule.GotAdvanceHeroData is empty too. HeroAdvanceSuccessUI.SetUI does nothing with its parameters, so OldSource and NewSource are never set. Its Show only fills index 0 of the label arrays, which is the old side. Nothing ever connects the button, the network call and the two screens.

I'll wire the flow through the facade's notification system, the way the other UIs appear to. SetHeroAdvanceUIData stores the hero and the open type. The button handler sends an "advanceHero" request with the heroId and routes the reply to HeroModule.GotAdvanceHeroData. That handler checks "result": if it is non-zero, it calls MessageTipsUI.ShowTips with the server's "error" string and stops. Otherwise it builds a HeroItemData from the returned hero's id, level, classLevel and templateId, and sends a new AdvanceHeroData notification. HeroAdvanceUI registers for that notification in OnLoad and removes it in OnRelease, so a closed screen doesn't keep reacting. A direct callback into the UI from the module would be simpler. But the module shouldn't need a reference to a particular UI instance, and going through a notification keeps it like the other modules' Got* handlers.

On response, the UI keeps the previous hero as lastHeroItemData and replaces source with the new one. It starts the AdvanceSuccess coroutine and opens HeroAdvanceSuccessUI with both heroes. The effects and model placement the test expects should come from that coroutine and the existing display code: Effect_JinjieModel and the GuanYu model at scale 6 under panel_left_1, the model under panel_right_1, and Effect_JinjieSpecial appearing only later. I still need to check that it actually puts them in those paths, and with that delay.

In HeroAdvanceSuccessUI, SetUI returns early if fewer than two parameters arrive. That matters because other callers may open it without data. Otherwise it casts both parameters and builds oldHeroAdvanceData and newHeroAdvanceData from each prototype's SetLevelLimitMin, BaseHP, BaseATK, BaseDEF and BaseRES, then calls Show. Show also needs to fill index 1: level cap through HeroHandbook_LevelLimit with label_Level[1] activated, plus HP, attack, physical defense and magic defense from the new data, using the same language keys as the old side. The existing TalentID < 1 check then decides the talent mark. The close button needs registering in OnLoad so the screen can be dismissed.

Edge cases: on a refusal the success UI must stay closed and source must stay unchanged. That holds because the notification is never sent. A new prototype with no talent must hide both lable_UnlockTalent and sprite_UnlockTalent. The casts assume the fake server returns ints for level, classLevel, templateId and result. id goes through Convert.ToInt64, which should cope with either int or long.

The tests should pin down the whole round trip. Clicking Jingjie sends "advanceHero". The left model gets the Jinjie effect and the scaled GuanYu, the right panel has its model, and the special effect is absent at first but present after 12 frames. The success labels should read 等级上限：40/50, 生命：5200/6800 and 法防：470, the talent sprite should be enabled, and Close should shut the screen. A separate test opens the success screen directly with a talentless new hero and checks that both talent marks are hidden. Another uses hero 99 and checks that "没有这个英雄" appears in MessageTipsUI and that the success UI never opens.